When a pure-component property with no value selected reaches the phase-availability check in the physical properties analysis form, the form throws a null reference exception instead of updating the vapor, liquid and solid check boxes. With no property value selected, the form should still work and set those check boxes without crashing, so users can keep using it.

The handler asks SmgeExtensions.GxCheckPhaseForProperty three times, with phase codes 1, 2 and 5 for vapor, liquid and solid. Each call passes var.Value.ToString() as the property identifier. A result of 1 enables the matching check box. Any other result goes into the else branch, which disables the box and, in at least one case, writes VAPOR_PHASE through ExpandDataPathAndSet. When var.Value is null, calling ToString on it throws before any of this logic runs. The form then never reaches the enable or disable decisions.

I plan to use Convert.ToString(var.Value) at all three call sites. It returns an empty string for null and gives the same text as before for any non-null value. Null-conditional access would pass null into GxCheckPhaseForProperty, and I don't know how that method handles a null string, so the empty string seems the safer input. I still need to check what GxCheckPhaseForProperty returns for an empty identifier. If it returns anything other than 1, all three boxes get disabled, which looks reasonable for "no property." The vapor call must stay before the liquid call, because the liquid branch reads chkVapor_Enable. A test should cover a null value and confirm there is no exception and the boxes are disabled consistently. A second test should confirm that a normal non-null value gives the same results as it does today.